When the meta file, the monitor meta file or the seat preset file was never fetched, its preload entry has no content. The deserialize entry points still try to parse that missing content, so callers cannot tell "not loaded" apart from real data. Each of the three should clearly report not loaded: null for the meta and monitor roots and false for seat presets. The out values should be empty in that case.

Right now DoDeserializeMetaFileToDataModel, DoDeserializeMonitorFileToDataModel and DoDeserializeSeatPresetsToDataModel each pass GetPreloadContentByKey(...).Content straight to GetMetaData, GetMonitorData or GetSeatPresetsStore. When a file was not fetched, that Content is null. What those helpers do with null still needs a look, but they were probably never meant to be the place where a missing download is detected. My plan is to fetch the preload entry once and check it with the existing IsMenuDataValid before parsing anything. Using the existing check keeps all three paths consistent with how menu data is already validated, so I don't add separate null checks here and there. The out parameters have to be set on every path, so I assign metaStore, presetStore and updateNo to null or 0 up front. The parse call can then overwrite them when the data is valid. For seat presets I combine the check with && so the parse only runs on valid data.

The test should build a SampleModel, which has no seat presets. It then clears the Content of the meta and monitor meta entries and asserts null, null and false from the three calls. That covers both a file that was dropped and one that was never present. The test also needs the prineNia using to declare the out types.